The comments in the landlord handler registration code still carry internal milestone labels such as "B-2a", "B-2e" and "B-2f". These phase codes mean nothing to anyone reading the code now, and they suggest the features are still staged or provisional. The comments should just say what each group of handlers covers (property handlers and helpers, sale and rental, rental-only) so the code reads on its own without knowledge of the old planning phases.

In RegisterLandlordHandlers and the section header above it, three comments label handler groups with milestone tags: "B-2a property handlers + helpers", "B-2e sale + B-2f rental." and "B-2f rental-only." The registrations under them are fine. RequestProperties, ProposePropertySale, ProposeRentalOffer, RespondProperty, RentPay, RentStatus and their result counterparts are all wired through Norvetec.Core.NorvetecCore.Messages.RegisterHandler under the "Economy" channel. The only problem is that the tags describe when the work was planned, not what the code does. I'm keeping the descriptive part of each comment and dropping the codes: "Property handlers + helpers", "Sale + rental.", "Rental-only."

I considered deleting the comments entirely. But they usefully split the registration list into sale-plus-rental handlers and rental-only handlers, and that grouping helps when adding new messages. So I'm rewording them rather than removing them. This is comment-only, so message names, handler bindings and registration order stay exactly the same, and no test is needed beyond confirming it still builds. Similar milestone tags may appear elsewhere in the project, and that is probably worth a search. For this file I'm limiting the change to these three comments.